The progress control's Maximum, Value, CustomerInfo and PercentTextVisible properties are only stored. Setting them does nothing on screen: the bar doesn't move, the info text and percentage don't appear, and the percent text can't be hidden. Callers need these settings reflected in the control.

Right now the four properties are auto-properties with backing fields only. Nothing reaches progressBar1, textBlock_Info or progressText. The doc comment says Maximum and Value are plain properties that raise no binding update, so a binding can't carry them either. The simplest fix is to make each property read and write the element it represents. Maximum and Value go straight to progressBar1. CustomerInfo goes to textBlock_Info.Text. PercentTextVisible maps to progressText.Visibility, using Visible or Collapsed.

I could turn these into dependency properties, the way the browser toolbar's properties are being converted. But this control has named elements to write to, so direct forwarding is smaller. Whenever Maximum or Value changes, the percent text has to be recomputed. It shows Value*100/Maximum truncated to an int. When Maximum is 0 or below it shows an empty string, to avoid dividing by zero. Tests should check the percentage string, the zero-maximum case, and that toggling visibility collapses the text.